Several local variables in the parameter-parsing code have meaningless names. Examples are temp333, temp444, intTmp555, kc2 and flg2 in the frozen-column check and in the LIKE-wildcard rewrite. Names like these make the logic hard to follow and easy to misread when someone maintains it. In the frozen-column check, for example, it is not obvious which number is the frozen count and which is the field's column order. These locals should get names that say what they hold, with behaviour left exactly as it is.

In the FrozenColumns branch, the value from GetTablePropInfo goes through Convert.ToInt32 into temp333. If it is greater than zero and ColumnName is empty, it is reported as the count of frozen fields. Otherwise GetFieldPropInfo with AccessTableSchemaEnum.ColumnOrder fills temp444, which is converted into intTmp555. The field counts as frozen when temp333 >= intTmp555. ReplacLikeOperator finds the first "like" case-insensitively, storing the keyword in kc2 and the index in flg2. From that index on, it replaces '*' with '%' and '?' with '_'.

None of these names tells a reader anything. The comparison temp333 >= intTmp555 is the one most likely to be misread, because the direction of the inequality only makes sense once you know which side is the frozen count and which is the field's position. I'm renaming them to frozenCount, columnOrderText, columnOrder, likeKeyword and likeIndex. I'm leaving thisTxt1 and thisTxt2 as they are. They are vague too, but the surrounding comment already explains them and I want to keep this pass narrow. I'm not restructuring the code either. For example, I'm not using int.TryParse instead of Convert.ToInt32, and I'm not making the LIKE rewrite smarter about literals. Either would change behaviour, such as which error surfaces for non-numeric text or which '*' characters get rewritten. A pure rename keeps this reviewable as a no-op.

Edge cases stay as they are, and I should not mask them while renaming. Non-numeric FrozenColumns text still throws into the outer catch. A frozen count of zero or less still skips both branches. Every '*' after the first "like" is still rewritten, including one in a string literal or a later select list, and text before it is untouched. The same kind of cleanup applies in sibling files: cppp and codeModuleeee in the VBA module reader, and spdarl in the mark-rule parsing. Those belong in the same sweep so the naming is consistent. I need to make sure each renamed identifier is only referenced locally, which a compile will confirm.

Tests should pin current behaviour so the rename provably changes nothing. With two frozen columns, a field at order 2 reports "1" and one at order 3 does not. With no column name, the answer text is the frozen count. For the LIKE rewrite, "select * from t where a like 'x*?'" keeps its leading '*' and turns the tail into 'x%_'. Input without "like" comes back unchanged.